The indirect rendering code spells primitive types with their framework names, such as Int32, UInt32 and Boolean, instead of the C# keywords int, uint and bool. The codebase should use the keyword aliases consistently. This makes it easier to read and matches the usual C# style, with no change in behaviour.

In this file, the Register method takes batchId, componentId and overrideIndex as Int32, and SetInstanceOverride takes its overrideIndex as Int32. Other files in the same namespace use the same style. Their fields, constants, method parameters, casts and sizeof expressions all use Int32, UInt32 and Boolean. The keywords are exact aliases of these types, so swapping them changes nothing in the signatures or the compiled result. Callers do not need to change, and overload resolution is unaffected. Once none of these framework names are left, a `using System` directive in a file may become unused. That still needs a check per file, because Array.Empty and other System types probably still need it.

I apply the rename to every file rather than only this one, so the style does not end up mixed. I do not change any logic along the way. No new test is needed. It should be enough that the project compiles and the existing tests still pass.